The method that works out the printable page width for receipts and tags has a name and a local variable that say nothing about what they hold, so anyone reading the print-preview and print setup code has to open it to learn that it returns the paper width. I want the method and its variable renamed so their purpose is obvious from the call sites, with every caller in the class updated. Page sizes, previews and printed output must stay exactly as they are today. This is a readability cleanup only.

Today `getYc` picks a width in millimetres from `_paperType`: 58 when the type is X58 and 80 for everything else, including the tag paper types. It then turns that into hundredths of an inch, truncating to whole inches first. So 58 mm becomes 200 and 80 mm becomes 300. The result is the width argument for every `PaperSize` the class builds. The preview path uses a height of 100. The roll-paper path uses 3000000 so a long receipt stays on one page. The 30x40 and 30x50 tag types use 105, other types use 140, and the X58/X80 branch uses 100 or 200.

The trouble is purely naming. Neither `getYc` nor the local `yc` tells a reader that this is the paper width. Each call like `new PaperSize("First custom size", getYc(), 140)` reads as a mystery value next to a clear height. The comments inside the method already explain what it does, so the names should match. I'll call the method `getPaperWidth` and the local `widthMm`, because the value is in millimetres until the conversion. That unit suffix matters, since the method's return value is in hundredths of an inch.

The method body invites other cleanups. The initial value of 58 is always overwritten by the if/else, and truncating to whole inches drops a good part of the real width; 58 mm is more than two inches. I am deliberately not touching either. Changing the conversion would change every page size the printer and preview receive, and that is a behaviour change needing its own discussion and real hardware checks, not something to slip into a rename. The branch structure and the arithmetic stay line-for-line the same apart from the identifier.

The method is private, so its callers should all be in this class. I count the preview setup, the three roll and tag branches, and the X58/X80 branch. All of them need the new name. I'll still search the project for `getYc` in case anything reaches it by name, such as reflection or a string. After that the build should fail loudly if any reference is missed.

A test, if one exists or gets added, should pin the observable widths: 200 for X58, and 300 for X80 and for the tag types such as X30x40 and X30x50. It should also check that the `PaperSize` on `printd_pos.DefaultPageSettings` keeps the same width and height pairs in each path as before. That way the rename is proven to change nothing visible.